Updating a substitution takes its start and end dates from the request's own StartDate and EndDate. When the substitute starts a day into the leave, the stored dates drift away from the time off they cover. They should always follow the time off's dates. Also, verifying a time off should not succeed when the time off belongs to a different unit. It should answer 0, as it does for unapproved time off.

At present, UpdateSubstitution copies substitutionDTO.StartDate and EndDate onto the stored substitution. A client that sends a substitute start later than the leave therefore moves the substitution's dates. The DTO also carries TimeOffStartDate and TimeOffEndDate, so I will assign those and keep the time off as the source of truth. I considered rejecting a mismatched StartDate, but that would break clients that send it loosely.

The existing update test builds its request with Upsert(timeOffId, Absent, 10, 14, substitute), which probably fills the time-off dates with days 10 to 14. I will set StartDate to day 11 and then check through GetDetails that StartDate is still Today plus 10, alongside the substitute id and the action count.

VerifyUser currently looks the time off up by id alone. It then dereferences timeOff.EmployeeId, so an id with no matching time off makes it throw. I will filter on unitId too and return 0 when nothing is found. In the test, the same approved time off checked with Unit + 1 must give 0, while the call with Unit still returns its id.